The Drogoz skill states and components are littered with redundant explicit casts such as (bool) on Unity objects, (int) on layer masks, and base. qualifiers on inherited members. They add noise and obscure intent. Clean them up without changing any behaviour.

In this file, the cooldown override, the salvo-mode check and HasPrimaryAmmoOrReign all test components like DrogozMiscComponent and DrogozSalvoModeComponent with an explicit (bool) cast before reading HasReignOfTerror or IsActive. Unity objects already convert implicitly to bool through the overloaded operator. That operator also treats destroyed objects as false. So the cast adds nothing, and dropping it keeps the exact same lifetime check. I want the implicit form. I could switch to plain null or ?. comparisons instead, but that would bypass Unity's destroyed-object check and change semantics, so I avoid it.

The same cleanup applies across the other Drogoz files: the death state, the booster-related states, the model component, base.isAuthority, and the LayerIndex mask cast. That last one is probably fine only if the mask's type converts implicitly to int, so I still need to confirm it compiles. Nothing behavioural should change. A test should show that the cooldown floor, the salvo-active result and the ammo-or-reign gating are unchanged, including when the component is missing or destroyed.